The splash form has three problems. Vertical slide-in animations finish with the form jumping up a fixed 10 pixels, so it does not end where it was meant to be shown. Center alignment ignores the working area's offset, so the splash lands in the wrong place when the work area does not start at 0,0 (for example a taskbar on the top or left, or a second monitor). And when the form is shown modally with animation, closing ends the dialog before the hide animation has played. All three should behave correctly.

In HandleAnimationTimer the vertical case grows Height and moves Top up by the same step, so Top + Height stays fixed while the slide runs. The final step breaks that: it sets Height to preferredHeight + 4 and then does Top -= 10, a constant that has nothing to do with how far the last partial step moved or how tall the form ends up. I'll compute the final Top from the current Top + Height and preferredHeight, before Height is reassigned, so the form's final position comes from where the slide has actually got to and the preferred height. I'll update the summary comment, which still describes the 10-pixel lift.

The Center case builds the location from the work area's Width and Height only. That is only right when workingArea.X and Y are zero. Adding workingArea.X and workingArea.Y fixes it. The other alignments probably need a look too, but I'll keep this fix to Center.

The close path sets DialogResult = DialogResult.OK unconditionally after HideWindow. When the form is modal, that ends the ShowDialog loop at once, so the shrink driven by hideAnimationTimer gets cut off. I'll only set it there when SplashPanel.ShowAnimation is false. In the animated case I'll set it at the point where hideAnimationTimer is seen as disabled, before SplashFormClosedNotify and before SplashPanel is cleared. I won't move the assignment out of the non-animated path, because that path has no later point where it could be set.

Tests should check three things. First, the Center location for a work area with a nonzero X/Y. Second, the final Top and Height after a vertical slide with a step that does not divide evenly into the height. Third, that a modal, animated splash keeps its dialog open until the shrink completes, then returns OK.